Coin and note validator queries misbehave on short or missing data. Name and status reads accept device replies too short for the bytes they then read. A coin or note with no readable name reports value 0 instead of a failure value. Enabling currencies by partial name does nothing until names have been read. Callers need reliable results.

Each reply check tests a length smaller than what the code then reads. One path reads twelve ASCII bytes from offset 16 but requires only 6 bytes. Another reads six bytes from offset 4 with the same check. The status read checks for 12 bytes before its UInt16 reads, which probably reach into bytes 12–15. A short reply then throws instead of returning null or false. I'll make each minimum match the furthest byte read: 28, 10 and 16. In GetCurrencyValue, a missing name makes double.Parse throw. The catch leaves res at its initial value, which the tests show comes back as 0, a plausible real value. Setting res to -1 in the catch makes failure visible.

SetCurrencyEnabled with a partial name matches against the cached coinNames entries. On a fresh object those are probably still null. Calling GetCoinName(i + 1) reads each name when needed. The loop still runs over coinNames.Count, which is worth a check. Tests should pin -1 for coin 9 and note 5, and a by-name enable on a new CoinValidator.